Opening the signature page through Shell can start signing before the page has been pushed. The stack adjustments that signing makes then act on the wrong page. Signing should only go ahead once the signature page is on top of the navigation stack, so those changes behave correctly.

FirmaViewModel gets its query attributes before Shell has pushed FirmaPage. The signing routine sets IsBusy, builds sDispositivo and switches on TipoDocumento right away. Later in that flow the navigation stack is changed on the assumption that FirmaPage is the last entry. If it runs too early, the top of App.miMainPage.Navigation.NavigationStack is still the previous page, and those stack changes land on the wrong page. I could move the work into the page's OnAppearing or a navigated event. That would spread the flow across the page and the view model, and it would need a look at how the query is delivered. A short poll is more local: check whether NavigationStack.LastOrDefault() is FirmaPage and wait 50 ms between checks, for at most 100 attempts.

The bound matters. If the page never shows up, signing still goes ahead after about five seconds instead of hanging. Because the wait happens after IsBusy is set, the busy indicator covers it. In the related UI tests, error end-icons are now tapped by their icon file, as "icon (error)". A test should cover the Enviar y Firmar flow reaching signing without running the stack changes early.